The arc-point generation code in the Game.Physics namespace has a local variable misspelled as "tangetialFactor". It makes the code harder to read and search, and it looks sloppy. Fix the spelling without changing how the points are computed.

The arc routine computes a step angle theta as arcAngle divided by (segments - 1). From it, it builds two factors: the tangent of theta, stored in the misspelled local tangetialFactor, and the cosine of theta, stored in radialFactor. Each iteration steps the point along the tangent scaled by the first factor, then scales it by the second factor to pull it back onto the circle. The only problem is the typo in the local's name. It appears where the local is declared and in the two updates to x and y.

The name is local to this method, so renaming it to tangentialFactor in all three places is the whole change. Nothing outside the method should refer to it. The math and the order of operations stay exactly the same. Existing tests of the generated arc points should still pass unchanged, and no new test is needed beyond confirming the build compiles.